The web services code no longer builds against the reorganised BSInterface library. The interface groupings it imports (Authentication, Bookmarks, Comments, Documents, Feedback, UserTypes and the rest) are no longer namespaces that can be imported the old way. The outcome of a single sign-on attempt is also now reported through a single SSO status type with a success value, not the old system-connector status. This file needs to compile again and behave exactly as before. In particular, the automatic SSO login handler must still send a successful login to the login page with its prepared context, and send any other result to the "SSO Login Fail" error page.

Right now the top of this services file imports each BSInterface area as a namespace: Selnomex.Tara.BSInterface.Authentication, .Authorization, .Bookmarks, .ConnectorUsageReports, .Comments, .Documents, .Workgroups, .Feedback, .UserTypes and so on. In the SSO entry point, the file builds an AutomaticLoginHandler, calls AttemptAutomaticLogin, and redirects. It checks whether autoLoginResult.SsoStatus equals SystemConnectorStatus.Status.SUCCESS. On a match it redirects to "TaraWsSSOLogin.aspx?login3result=" plus the result of PrepareLoginContext. Otherwise it redirects to "TaraWsSSOLogin.aspx?ErrorMsg=SSO Login Fail". Both redirects pass false, so the response is not ended.

The library has been restructured. Those per-area names are probably static classes now, holding the DTOs and enums as nested types, so a plain using directive no longer resolves. A using static directive on each of those types brings their nested types into scope. The rest of the file can then keep its short names, such as Folders' or Reviews' nested types, without any further edits. I prefer that to rewriting every reference with a fully qualified or class-qualified name, which would touch far more of the file for no behavioural gain. ConnectorUsageReports seems to be the exception. Its members probably now live directly in Selnomex.Tara.BSInterface, so it becomes an ordinary import of that root namespace. The existing alias for Selnomex.Tara.BSInterface.Feedback stays. It can sit next to the using static on the same type, since one gives a name to qualify with and the other exposes the nested members.

The SSO check is the only behavioural line. The system-connector status enum is no longer what AutomaticLoginResult reports. The result now carries the shared SsoStatus, so the comparison becomes SsoStatus.Success. The other login service that compared against SsoStatus.OK gets the same rename, so both entry points agree on what success means. What I have to be sure of is that Success means exactly what the old SUCCESS meant. No partial or pending state should now fall into the success branch, and no real success should land on the error page. That needs a look at where the handler assigns the status.

The Selnomex.Tara.TaraWeb.Code.UserControls import goes. Nothing in this file probably uses it any more after the reshuffle, and keeping a dead import risks an ambiguity error if names collide with the newly exposed nested types. That collision risk is the real edge case with using static. Many classes now spill their nested types into one scope, and two of them might each define a type with the same simple name. The compiler would then flag an ambiguous reference wherever that name is used, and those spots would need explicit qualification.

The same conversion has to happen in the other service files that import these areas. Workgroups, LicenseFiles, ReviewFlows, Participants and Authentication are among those touched. Imports that no longer exist or are no longer needed, such as BSInterface.Users, Code.ExceptionHandling and Code.AuthenticationMethods, should be dropped. One internal services file probably needs Selnomex.Tara.TaraWeb.Code added, because a type it uses appears to be reachable only through that namespace now. Anything else still written against SsoStatus.OK or the old connector status also needs updating.

A test should drive the SSO entry point with a login handler result of SsoStatus.Success and assert the redirect goes to the login page with the login3result parameter. It should then feed a non-success status and assert the redirect to the "SSO Login Fail" error page. The second login service should be covered the same way: success passes through and any other status returns LoginResult.FAILED. Beyond that, a clean build of the whole web project is the main check that every imported name still resolves.